When a resource, such as an analyzed text, needs the lemma list for a given language, the utility has no way to choose the list that matches the analysis that resource actually uses. A language can have several lemma lists, and picking the wrong one gives lemmas that don't line up with the resource's tagging. Callers need the matching list, or a sensible fallback when there is no match.

The utility already works with lemma references and resource lists, for example when it picks a representative word number for a lemma, but it has no helper that takes a resource ID and a language and returns the right lemma list. I'll add one. It reads the resource's Traits from the LibraryCatalog and keeps the "analysis-group:" traits through AnalysisGroup.IsAnalysisGroupTrait. From those it takes the analyses whose language matches the requested one. It then opens the lemma lists that include that language and prefers a list whose Analysis is one of those. Otherwise it falls back to the first list for the language, and returns null when there is none. I rely on the traits rather than a fixed per-language mapping because the resource itself says which analysis it follows.

Edge cases: a null resource ID or a resource missing from the catalog should just lead to the fallback, which is why there is the null check and EmptyIfNull. Lists that fail to open are dropped. Cancellation is honored through UntilCanceled. Tests should pin down three cases: a trait-matched list wins over the first one, a resource with no traits or unmatched traits falls back to the first list, and a language with no lemma lists returns null.